The battle-drama tests get a different drama by overwriting the squire account's battle data (`m_wDramaID`) in the test server's world before logging in. So they run a drama on a role that never carries it. The result is a setup the real server would never produce. These tests should instead log in as the stock temp roles whose first battle already carries the wanted drama: bedivere's 4 and kay's 1. Squire's 3 stays with the battle tests. The drama tests then reflect real server data and stop mutating shared world state.

Right now `BattleWithDrama(int drama, ...)` resets prefs and starts `GameServer` on a free port. It then writes the given number into `GameServer.World["accounts"]["squire"]["CMD_FIGHT_MEMBERSC"]["m_wDramaID"]`. After that it logs in as squire with password "secret", waits out the cutscene while `CGController.Instance` is non-null, and runs the test's commands. The two tests pass 4 (the entity waits for a tap on the opera screen) and 1 (the screen opens and closes within the frame the drama starts).

My problem with this is the direct write into the world dictionary. It forges a squire battle that the server never sends. It also leaves squire's record altered for anything else that reads `World` in the same process, unless the world is rebuilt on every start, which I would still need to check. The server data already has temp roles whose first battle carries those dramas: bedivere with 4 and kay with 1. Logging in as them tests the real path from account to fight members to drama without patching anything.

I'll change the parameter to a `string account` and drop the `World` mutation entirely. The account name goes into the NameInput command. The password stays "secret", on the assumption that the temp roles share it; I should confirm that in the server's account data. The `Opera` constant, the cutscene wait and `Player.Quit()` stay as they are. The doc comment changes to name the accounts and their dramas rather than "a drama the server chooses". I considered keeping the int and mapping numbers to accounts inside the helper. That would hide which role each test really plays, so passing the name directly is clearer. I also need to check that bedivere's and kay's first battles start at once after the cutscene, as squire's does. If either lands elsewhere, the "frames 80" budget and the per-frame watch over 80 frames would miss the drama.

The tests' assertions stay the same. For bedivere they check "Animation play idle\nBlackUI [UIBlock,BlackUI]\n", then "drama play is over", and "monster pos is 9" after it. For kay they check that the screen is never seen open after a frame, plus `IsShowing` and `CheckBlackUI` afterwards. If these still hold with the real accounts, the drama numbers and the account data agree. A failure would point at the server data rather than the test scaffolding.